The dashboard hardcodes the same remote database server address as the fallback default wherever it reads the DbServer registry value, including its CSV export and one button handler. Changing servers means editing every copy. The default server address should come from a single application setting, so it can be changed in one place for every part of the app.

Right now ExportToCsv and Guna2GradientButton4_Click in DashboardNew each call RegistrySecureSettings.ReadStringSecure("DbServer", ...) with a literal IP as the fallback. The same literal is repeated in other forms too: the other Dashboard partials, adminUserControl, SettingsNew and Add_Employee. If the registry has no DbServer value, each call falls back to its own copy of the literal. The problem is the duplication. Nothing else in the connection setup is wrong.

I'll replace the literal fallback with My.Settings.GlobalServer in both methods here. That means a single project setting with that name has to exist, and the same replacement has to happen across the other forms. It also means reworking the fixed remote connection strings in SettingsNew and Add_Employee. The port, database name and user defaults stay as they are for now. What a test should check: when DbServer is missing from the registry, the server used is the setting's value, and when DbServer is stored, the registry value still wins.